In the Wrench explorer, a user can make a shortcut to a folder from the folder tree, but the full loop is not dependable or covered. The shortcut should show up on the desktop as "Shortcut to <folder name>". When the same folder is listed as a row in Smart Folders, that row's context menu should offer Delete Shortcut. Answering Yes should remove the shortcut record. Today this path for folders is not guaranteed to work, so users can end up with shortcuts they cannot see or cannot remove. The whole flow should work for folders just as it does for other objects.

The explorer already supports shortcuts for ordinary objects, and the existing tests drive frmWrenchExplorer by focusing tree nodes and calling handlers such as tsmiPCreateShortcut_Click, cmnuProjs_Opening and tsmDeleteShortcut_Click by name. Folders from EXPLORER_FOLDER are their own kind of item. What I need to confirm is that creating a shortcut while a folder node is focused writes a SHORTCUTS row the desktop listing (node 1) can show with the "Shortcut to" description. I also need the Smart Folders list (node 3) to show the folder with ITEM_ID equal to its folder id. Then, when that row is selected, cmnuProjs_Opening has to make tsmDeleteShortcut available, and the delete has to find the shortcut by the folder's object id. Any of those steps probably assumes a normal object type today and skips folders, so the fixes belong in the production handlers and the gateway's shortcut and listing queries. That work is in other files that I still need to look at.

I would rather fix the real handlers than add a separate folder-only path, because the context menu and tree are shared and users reach folders through them. Edge cases to keep in mind: the folder is at the root (parent 0) and owned by 'admin', and the delete asks for confirmation in a modal that the test must answer. The grid might also hold several rows, so the test has to pick out the folder's row by ITEM_ID.

The test inserts folder 100 named 'Mine' and creates the shortcut from the tree. It then checks that the desktop's ITEM_DESCR column contains "Shortcut to Mine". Next it selects the folder's row in Smart Folders, opens the menu and asserts that Delete Shortcut is Available. It answers Yes through fnModal and finally queries SHORTCUTS to confirm that no rows remain.